If a new transition is requested while the previous one is still zooming back in, after the flag was cleared but before it finishes, a second transition starts alongside the first. The two fight over the zoom, and the first one's cleanup closes the HUD picking lock in the middle of the new transition. A new request should cleanly replace the finishing one, with the lock staying consistent.

Today Activate(true) only checks m_Flag. Activate(false) clears that flag, and the running MoveOut then carries on through its zoom-in. It waits 0.4 seconds and only then calls CloseLockHUDPickingWindow. During that window m_Flag is already false, so another Activate(true) launches a second MoveOut while the first is still alive. The result is two coroutines driving the same zoom. There is also a mismatched open and close of the lock window: the old routine's close lands during the new transition.

I'll track whether MoveOut is still running, set at its start and cleared after its final close. When a new request arrives mid-run, I stop the old work and close the lock window myself, because the skipped tail would have done that. The new MoveOut then reopens it. I use StopAllCoroutines rather than keeping only the MoveOut handle because MoveOut probably starts helpers such as ZoomingUpdate, and those must die too. Any tweens are not stopped by this, but MoveOut already resets the values their callbacks set before zooming, so stale callbacks should be harmless. Whether the open and close calls on the lock window are counted still needs a look.

A test should call Activate(true), then Activate(false), then Activate(true) during the zoom-in. It should check that only one transition is running, and that the lock window ends closed once that transition completes.